Several parts of device-file handling go wrong. The input group's read size counts a parameter that belongs to another variant and is hidden, and the write size should leave it out too. A table parameter whose value attribute is missing does not load as an empty table. Saving a device file should write only the parameters, and string values containing &, ' or < must survive a save and reopen. Changing the language and then saving the other settings loses the language. Each of these corrupts or loses user data, so all of them need to behave correctly and be covered by tests.

Today the test works around the size problem. It asserts that the input group's GetReadSize minus 2 equals 2 + 4 + 2 + 12, so the hidden p_special node, which IsInVariants reports as false, still adds its two bytes. I want the read size to equal 20 with no offset and the write size to equal it as well. The fix in the size calculation belongs to other code. It probably needs to skip nodes that are not in the current variants, and I still need to look at how the write path sums its sizes.

The language bug has a clear cause. The LanguageIdx setter changes the node in its own static XmlDocument and saves that document. The settings instance keeps a separate copy of the same file in memory, so a later settings.Save() writes the old language back over the new one. Reloading or syncing the static document after every Save would be fragile. It is better for the setter to write the setting_language list node through Instance.XmlSettings and save through Instance.Save(). Then there is one document, and each save keeps the other save's values. The test sets the index to 1, calls settings.Save(), and reads the file before putting the index back to 0. Putting it back triggers another save, so reading afterwards would hide the result. The read text must contain the setting_language node with type u16 and value 1.

For tables, the Value getter now passes null as the default to GetValueTable. I want an empty double[0, 0] instead, so that a table without values reports RowCount 0 and does not fail. To test this, I copy the tx10 file, strip the value attribute from p_lin in the copy, load it and check that the row count is 0.

For saving, I extend the round-trip test. I set p_tag to "A&B's <7>", which covers the characters that must be escaped, and check that the reopened file returns the same value. I also check that the saved file does not contain s_temperature, which pins down that the group being written holds only parameters and not signals or functions. The serializer and group selection live elsewhere, and I still need to confirm how they choose what gets written.